After winning the mini game and reading through the ending talk, the home screen does not show the coins, XP and grade the player has just earned. In normal play the stored XP can also trail the XP on screen, so a pause, quit or reported score may use an older value. The home header should show the won coins, XP and grade once the ending talk ends. Saved XP should always equal the displayed XP. Tests should pin down exact XP values instead of "greater than zero".

At present the XP add routine shows the counted value with SetHomeUIXpValueText but writes it into GameManager.CurrentXp only once tmpAmountCount reaches 10 completed adds. The routine tracks its own running total through s_FromXp, so chained adds stay correct on screen. The stored XP, though, can lag by up to nine adds, unless an evolve branch commits it early. Whatever saves XP at pause or quit, or reports the score, probably reads CurrentXp and so gets a stale number. I plan to drop the counter and commit CurrentXp each time a count completes. The write is cheap, and I'd rather have a correct value than save a few writes. The s_FromXp comment needs the same update.

The HOME branch that follows ENDING_TALK only re-inits the enemies and shows the home UIs. It never refreshes the header text. I'll set the coin text from CurrentCoin, initialise the XP text from CurrentXp, reset s_FromXp to -1 so later adds count on from the won XP rather than an old target, and play GRADE_CHANGE so the grade text matches.

For tests, I'll extend the ending scenario: tap through the talk with OnClickNext, take a screen, and assert event HOME, CoinValueText 1000, XpValueText 21000 and GradeText Gold. In the level-up scenario, skcx should be exactly 12. In the other home test, the skcx > 0 check becomes exactly 10. Those exact values only hold if every completed add is committed.